The tunnel setup view's code-behind uses local variable names that misdescribe what they hold. A variable called `tunnel` actually holds the selected VPN protocol type, and one called `child` holds a count of children. This makes the QBelt checks and the scroll logic harder to read and review. Rename these locals to match their contents, with no change in behaviour.

In the tunnel setup view, two places take the selected VPN type as an `NASEnumDisplayEntity` and compare its `EnumValue` against "QBelt_Client". One place reads it from `ComboboxVPNProtocolType.SelectedItem` when the view model is in add mode. The other reads it from the view model's `SelectedVPNType` during validation. Both store it in a local named `tunnel`, which suggests a tunnel entry rather than a protocol choice. In `ScrollToTop`, the result of `VisualTreeHelper.GetChildrenCount(vyprVPNListView)` is stored as `child`. That reads like a visual element, yet the code then calls `GetChild(..., 0)` for the real element. I will rename these locals to `selectedVPNType` and `childCount`. The name `selectedVPNType` matches the view model property it mirrors.

I am renaming only local variables and leaving the surrounding logic alone. Each rename is confined to its method, so no bindings, XAML names or public members are affected. The same kind of cleanup is going into the view models alongside this: `fp` becomes `cnStatementWindow`, `ovpnConfig2` becomes `profileConfig`, and `firstOne` becomes `lastAdded`. That last one is the honest name, because the loop keeps overwriting it. No new test is needed beyond confirming that the build succeeds and that the QBelt path and the list scroll-to-top behave as before.